In SkillBullet's setup, the object taken from the pool is held in a local with the vague name `obj`, the same catch-all name used across the codebase. Readers have to trace its use to see what it holds. It should get a name that says it is a pooled instance, with behaviour left exactly as it is.

Right now the setup code asks `Game.Pool.ObjectPool.Instance.Get` for a `RecycleSBulletCommand`, stores the result in a local called `obj`, and casts it with `as` into `timeCommand`. It then calls `SetParam(recycleDelay, this)` and registers the command with `CommandCenter`. The name `obj` says nothing about where the value came from. I'm renaming it to `pooled` so it reads as "the instance handed back by the pool". I'm keeping the `as` cast and the line split as they are so the change stays a pure rename.

The same kind of rename is happening elsewhere: `num` becomes `count` or `perScreen`, and another `obj` becomes `pressed`. That tells me the aim is descriptive locals, not restructuring. The local is used only in the next line, so nothing else in this file needs to change. The existing unchecked `as` cast stays exactly as it is. No new test is needed beyond checking that bullets still recycle after their delay.